The scene setup code can't build most of the game's screens yet. Only the opening, menu, main game and battle scenes are registered. Loading level select, elite, part management, unit assembly, the shops, DuoBao, the cut scene and the test scene finds nothing to build. The helpers that build these screens (rows of numbered objects, anchor rows, the hidden GenricIcon template) exist only inside the test code, so the scene builders can't use them. Screens should be buildable from the scene registry with the same helpers the tests use, and tests and scenes should share one copy of them.

Right now EquipmentTests builds its screens with unqualified calls to Many, Many<T>, Anchors and IconTemplate. Everything else it builds goes through Scenes.Make, Scenes.Build and Scenes.Prefab. Since these four resolve without a qualifier inside a class deriving from GameTest, they probably live on that base class. LevelTests uses them the same way. They make a row of objects or components named name0, name1 and so on under a parent, a row of bare transforms, and the GenricIcon template that GenricIcon.IntiAnIcon clones.

Scenes is a static class that registers scene builders with Engine: Opening, Menu, MainGame and BattleScene1. I want to register LevelSelect, Elite, PartManagement, UnitAssembly, EquipMarket, MysShop, AmmShop, DuoBao, CutScene, FakeMainGame and Test too. Those builders need exactly the helpers the tests already use, since the screens have the same array fields (stars, info labels, arrows, anchors). A static class in the game side can't reach a test base class, and pointing Scenes at test code would invert the dependency.

I could copy the helpers into Scenes and leave the test ones alone. That gives two copies that drift, and tests that build a screen differently from how the scene registry builds it. Instead I move IconTemplate, both Many overloads and Anchors into Scenes as public statics, next to Make and Build. The SlaveDisplayer row the labour screens share goes there too. I also make Scenes a partial class so the growing set of scene builders, including Menu, can sit in another file rather than swelling this one. The cost is that every caller must qualify the helpers with Scenes. So in EquipmentTests every Many, Many<T>, Anchors and IconTemplate call becomes a Scenes call. That covers the strengthen pages, TankPages, LabelRows, the warehouse sell screen, the assembly screen, EditFirstUnit and the DuoBao screen. LevelTests gets the same treatment, and the new WorldTests is written against Scenes from the start. Once nothing calls them unqualified, the old copies on GameTest should go. I still need to check that no other test file uses them before I delete them, because a leftover unqualified call would break the build.

Behaviour must not change. The moved helpers keep their naming (name plus index), their parenting and their return types. Anchors still returns transforms of freshly made objects. IconTemplate keeps its early return when GenricIcon.singleTon is already set, so calling it from several screen builders in one run, or from both a test and a scene builder, still makes one template. A count of zero still gives an empty array, which is what the fields expect when a screen has no such row.

The newly registered scenes need builder methods in Scenes by the names I register: LevelSelect, Elite, PartManagement, UnitAssembly, EquipMarket, MysShop, AmmShop, DuoBao, CutScene, FakeMainGame and Test. Menu moves out of this file into the partial. Those builders will probably reuse the same field layouts the tests set up, so I'll keep object names consistent with the tests where a test looks objects up by name.

For tests, the existing equipment and level suites should pass without any change to their assertions. That shows the moved helpers build the same hierarchies. The dart delivery test in WorldTests already exercises Scenes.Many and Scenes.Anchors directly. A further check worth adding is that loading one of the newly registered scene names through Engine builds its manager with its arrays filled. It should also check that building two icon-bearing screens in a row leaves exactly one GenricIcon template.